Today, decoding a reply or multicast payload only works when the caller already has a value in hand: a struct must be pre-boxed, and arrays need non-null elements to learn their types. Subscribers that only know the payload's type, such as the log (byte severity plus text), event-log (number plus text) and state (single byte) multicasts, have no way to get a decoded value. They need to get a freshly built value of that type from the raw bytes, with truncated or malformed data reported as a decode failure rather than misread. Callers that pass a buffer to native code also need its data address.

The current reader takes an existing object and writes into it. A struct is filled inside its box, and an array's element types come from the values already in it. Any other type sets pos to uint.MaxValue. That works for fixed replies where the caller can build the shape up front. It does not work for multicast handlers registered with only a Type, for a trailing array of unknown length, or for null-terminated strings, which that reader does not handle at all. So I am adding a second reader, get_rsp_val, that works from the Type and creates the value itself. I am not bending the existing one, because its callers depend on its fill-in-place contract.

The new reader reads a string up to the next zero byte in the data and steps past that zero. If no terminator exists before data_len, or pos is already past the end, it fails. An array reads elements until pos reaches data_len, so it only makes sense as the last field of a layout. Any non-primitive type is created with Activator.CreateInstance and filled from its public fields in the order GetFields returns them. I am probably relying on declaration order there, and the mcast structs should be checked against the wire layout. Primitives are range-checked before any byte is touched. Byte takes 1 byte and UInt16 takes 2. UInt32, Int32, Boolean and Single each take 4 through get_int32, with Boolean meaning nonzero. Double takes 8, low word first then high, and goes through _double_union much as Single goes through _float_union. Any other primitive, such as Int16 or Int64, gets the default size check and then fails with pos at uint.MaxValue. Callers must treat that value of pos as the single failure signal, because a failed field or element yields null.

I am also adding get_ptr. It returns the address of a buffer's data, or zero when there is no buffer, so native calls can take an optional buffer. How long that address stays valid once the fixed block ends still needs a careful look at how the callers use it.

Further changes are needed elsewhere. The multicast subscription path that ZalsafenClientNode uses (misc_mcast_subscribe with typeof(log_mcast), typeof(elog_mcast) and typeof(byte)) has to call this reader and skip the handler when pos comes back as uint.MaxValue. Tests should cover the following:
- a byte followed by a string decoding into log_mcast;
- a uint plus string for elog_mcast;
- a lone byte;
- a string with no terminator failing;
- a buffer one byte short for a uint32 or double failing;
- a double's word order;
- a trailing array consuming exactly the rest of the data.